The wall type conversion and the source-ID restore each run their own copy of the same per-wall routine. Each opens a transaction, makes one result row per wall, marks each row done or failed with the exception message, and commits only when some wall succeeded. The two copies have already drifted: the restore tolerates a wall with no type when it records the source type, and the conversion does not. I want both commands to share one per-wall reporting behaviour so that the rows, statuses and commit rule stay the same between them and are fixed in one place.

Today `Convert` builds a `Report`, starts a transaction named from `Resources.Messages.OX()`, and ensures the shared parameter when `ids.Enabled`. For each wall it fills a `ResultRow`, including `Category` from `wall.WallType.Kind`. Inside a try it changes the type unless `keepOriginal` is set, assigns the source ID and records the target type and destination. Success is marked `DD()` and a failure `DA()` with the message. The report is committed when any row is not `DA()`, and `CommandValidator.Last` is then set. `E.A` repeats the same skeleton around `RestoreSourceId`, but reads `SourceType` with `wall.WallType?.Name`. This duplication is the cause.

I'm pulling the skeleton into a helper on `WallConverter` that takes the document, the transaction name, the walls, a per-wall action that fills the row, and an optional prepare step that runs right after the transaction starts. A base class or a shared report builder would be more machinery than two callers need, and a delegate fits how small the per-wall work is. `CommandValidator.Last` stays in `Convert` and out of the helper, because the restore never set it and should not start now. The ensure-shared-parameter call becomes the prepare step. If it throws, the exception still escapes before any rows are made, as it did before. Setting `Category` moves inside the action as its first statement, so if reading the kind throws, that wall now becomes a `DA()` row instead of aborting the whole run. `SourceType` now uses the null-tolerant form for both commands. `E.A` collapses to one call and keeps setting `DestinationId` before the restore, so failed rows still carry it. Alongside this, `WallsExchangeGeometry` drops its private triangulation copy and uses `ShellDesignWindow.AppendGeometry`, which becomes internal.

Tests should pin down several things. There must be exactly one row per wall. A throwing action must give `DA()` with the message. When every wall fails, `Committed` must be false. The transaction must carry the name that was passed in. `Convert`, and only `Convert`, must set `CommandValidator.Last`.